Loading a subtitle file always looks up the cue at 3 minutes 3 seconds and discards the answer. It is leftover debug work that runs on every load. The subtitle class should load cleanly without that stray lookup, and its small helpers should read plainly.

Both subtitle loading routines fill _list with time spans and text. Each one then ends with a GetSubTitle(new TimeSpan(0, 3, 3)) call whose result nobody reads. That looks like a manual check someone left behind. It costs a pass over the cue list on each load and makes the loaders look as if they depend on a lookup. I want to drop both calls rather than guard them behind a debug flag, because nothing consumes the value. Before I do, I'll check that GetSubTitle has no side effect a later caller relies on, such as caching a current cue.

While in the file, I'll return the between-check expression and Encoding.Default directly instead of going through single-use locals. The logic must not change: the start stays inclusive and the end exclusive, as the comment states. A test should load a file and confirm the cues, and check boundaries such as exactly the start time (matches) and exactly the end time (no match).